The catalog override persister no longer builds against the current data-access library. Its parameter types, operator names and the "no type filter" sentinel for object types have been renamed there, and the sibling catalog persisters are being moved over at the same time. Every query here should behave exactly as before, only spelled with the new names. Callers also need two things the persister lacks today. One is a way to ask whether any override reference targets a given object. The other is a way to read the raw metadata state and version tables in one call.

Today every guid parameter in this persister is bound as EDataType.String. Object names and the modifying user are bound as EDataType.Memo, and deployOnParent as EDataType.Bool. The numeric search maps Operator.HasMoreThan, HasLessThan, HasMoreThanOrEqualTo, HasLessThanOrEqualTo and IsDistinctThan onto >, <, >=, <= and <>. LoadCatalogObject uses Objects.Invalid to mean "add no objType filter". None of these spellings exist in the library this code now has to compile against. The neighbouring persisters are being moved in the same way: from Vision.DA to Prirenor.DA, EProviderType.Orc to Oracle, Integer to Int, LargeInt to BigInt, UniqueIdentifier to Guid. So this is a rename I have to follow, not a design choice.

I'm keeping the mapping one for one so behaviour doesn't drift. String becomes VarChar, Memo becomes NText and Bool becomes Boolean. Every size argument stays as it is: 0 for guids, name.Length for names, 256 and 100 in the save path. The operator cases become GreaterThan, LessThan, GreaterThanOrEqualTo, LessThanOrEqualTo and NotEqualTo, and they still produce the same SQL symbols. Objects.Invalid becomes Objects.All in both places: the two-argument LoadCatalogObject overload, and the check that decides whether " and objType = @objType" is appended. I still need to confirm that Objects.All really is the sentinel that replaces Invalid and not a real type value. If it weren't, lookups by guid alone would quietly gain a type filter.

The code suggests an alternative. The guids are Guid values, and the other persister already binds guidObject with EDataType.Guid, so I could switch all of these to Guid. I'm not doing that here. The existing queries bind these columns as strings, and changing how every guid is sent to the database is a separate, riskier decision than a compile fix. For the new reference check I bind guidObjectTarget with EDataType.Guid, matching the other persister. That leaves the file mixed, which is worth noting for a later cleanup.

The two new members are small. The first counts guidPointer rows in BAOVERRIDEREFERENCE whose guidObjectTarget matches the given guid. It returns Convert.ToBoolean of the scalar, the same pattern the existing Exists methods use, so any nonzero count means true. The second runs SELECT * against BAMETADATASTATE and BAMETADATAVERSION into one DataSet, using the table names as DataTable names, and returns it. Both probably back new members on the persister interface, which I'll need to add there too.

The existing quirks stay as they are. The parent lookup that binds a null parentId as a value still compares with equality. Name-based checks still dereference name.Length before any query runs. The existence check after BeginTransaction still leaves the transaction to the provider. All of that behaviour comes through unchanged because only the enum spellings move. Other code that uses the old Operator or Objects names, such as search callers and tests, also has to be renamed. I'll search the project for them, because the compiler will catch only references in projects that are actually rebuilt.

For tests, the main check is that the project builds and the existing persister tests still pass against the new provider. For the new members I'd pin down several cases. The reference check should return false with no matching rows and true with one or more. GetCatalogData should return a DataSet containing exactly the two named tables. A number search with each renamed operator should produce the expected comparison symbol. Loading by guid alone should still add no objType clause.